When an admin attaches a file to a message for teachers, it is saved under the site's attachments folder with whatever name and extension the browser sent. Files the web server would run must be refused with a clear message, not stored.

Today the attachment path is built from DateTimeFunctions.GetNow(), an underscore and the raw FileUpload1.FileName, then saved under Images/Attachments. Nothing checks the extension, and some browsers send a full client path. I'll put a static check in ClassAttachment so other upload pages can probably reuse it. The page then shows an error through lblmessage and errBox2 and returns before SaveAs. The stored name also goes through Path.GetFileName. An allowlist would be tighter, but I don't know every attachment type teachers rely on, so I'm blocking server-run extensions instead.

Windows drops trailing dots and spaces, so "x.aspx. " is treated as .aspx. I trim those before reading the extension, compare case-insensitively, and reject any colon (a stream name) and empty names. Tests should cover mixed-case .AspX, trailing dots, a colon, null or empty input, and confirm an ordinary .pdf still passes.